The scan detail window has two problems. When the short text of a scan spans several lines, the window title shows raw line breaks. When the window opens, the raw-data text box gets the focus and shows all its text selected. The title should read as one line, and the dialog should open with nothing selected.

Right now ShowData assigns the result of _data.ToShortText() straight to the form's Text and to lblShortText. A window caption can't show line breaks, so a multi-line short text displays badly there. The label can wrap, so it keeps the original text. For the caption I want the breaks replaced by a space. LinebreakNormalizer already handles line endings here (ToNewLine is used for txtRaw), so its ConvertTo with " " fits and covers all line-ending variants. A plain Replace on "\n" would miss "\r\n" or "\r".

The selection problem comes from focus. With no explicit ActiveControl, WinForms gives focus to txtRaw, and a focused text box selects all its text. At the end of ShowData, after the button states are set, I'll set ActiveControl to cmdClose, which is a harmless control to focus first. I'll add a short comment saying why. To test: a short text with line breaks should give a single-line title while the label keeps the breaks, and on open txtRaw should not have focus.